The command-line runner for the game can press arrow keys, escape and tap named objects, but it has no way to swipe. So the touch controls players use on phones cannot be driven or tested headlessly. I want a `swipe` command taking right, left, up or down that steers the dog the way the matching arrow key does. Then a scripted run with swipes can end with the dog where the arrow-key run leaves it. A bad or missing direction should give a short usage message.

Today the command switch in Program handles arrow keys and escape for one frame. `tap` does a MouseDown, runs a frame, then a MouseUp and another frame. Nothing feeds touches, so the swipe path in the game's input handling is never exercised from standard input. I'll add a `swipe` case that looks the direction word up in a small table of unit vectors, which needs System.Collections.Generic. If there is no word or it is not in the table, the case prints "swipe right, left, up or down" and does nothing else. Otherwise it queues touches through Host.Touch. The finger goes down at the screen centre, moves 15 pixels per step for four Moved touches, and ends at 60 pixels out, followed by one frame.

I could mimic `tap` and step frames between each phase myself. But Host.Touch probably queues touches to be fed one per frame, this frame and the next five, the way a key is held for a frame. The game's swipe recognition still needs a look to confirm that 60 pixels over four frames is past its threshold. The test should run "right / wait 40 / down / wait 90" against the same moves made with swipes, and assert the dog's head position matches to one decimal place in x and y.